Two problems appear when browsing seven-camera footage in the video window.

First, if one camera is recorded as failed and has fewer clips in a section than the others, trimming that section to the camera with the fewest clips goes wrong. Extra clips are skipped or the wrong ones are removed, so the total count is wrong.

Second, a TEPCSE3 rig browsed by hand, with automatic detection unticked, still takes the portable-device copy path. The UI thread then sits waiting for videos in temp that never arrive, and the window hangs.

Both should behave correctly, and tests should cover them.

When a section has more clips on some cameras than on a failed one, the code trims the extra entries from `videoEntity.list` in a loop that calls `RemoveAt(Num + i)`. Each removal shifts the later items down one place. So the second pass removes what used to be the item two past `Num`, and it only gets further off from there. Some of the clips meant to go stay behind, unrelated ones go instead, and with enough clips the index can run past the end of the list. The entries to drop sit together starting at `Num`, so the fix is to remove at `Num` `fileNum` times. I prefer that to iterating backwards or recomputing offsets because it states the intent directly.

The hang comes from the serial-number check. Any serial containing "TE-SE-3" or "TEPCSE3" goes down the WPD path: it deletes the temp mp4s, calls `WpdCommon.CopyCache`, and then waits for those files. For a TEPCSE3 rig that only makes sense when auto-detection (`checkBoxVideo`) is ticked. Browsing by hand from a chosen folder should behave like the six-camera window and read the files directly. I keep TE-SE-3 unconditional, because I have no evidence its manual path differs. I gate only the TEPCSE3 branch on `checkBoxVideo.Checked`. I still need to check that nothing later on the manual path expects the temp copies for TEPCSE3.

For tests, the first one builds a seven-camera, one-section rig and writes an info.txt that marks the seventh camera as failed. It gives cameras one to six three clips each by copying `clip.mp4`, leaving the failed camera with one. It then browses and asserts that `labelAllCount` reads "1". That pins the trim to the camera with the fewest clips.

The second test rewrites the first line of CameraVersion.txt to a TEPCSE3 serial and browses with the checkbox cleared. Waiting for thumbnails there would just block, so `Browse` needs a way to skip `WaitLoaded`. I add a `wait` parameter that defaults to true, so existing callers are unchanged. The test then checks from a worker task, with a 90000 ms timeout, that the form's message pump gets a message through, which proves the UI thread is not stuck. If the fix regresses, the STA form thread stays blocked. The harness should therefore mark that thread as background so a hung window cannot keep the test process alive after the assertion fails.